The dashboard logic still relies on the old system-user helper and on the category-title identifier for its module check. The other logic classes now use framework constants for these. The dashboard code should match them, so the system owner and the Dashboard module are named the same way everywhere.

Today `AssignSubscriptionOwners` falls back to `SystemUser.CurrentUser` when `UserContext.Current` is null. `ValidateTenantModuleAccess` checks `HasModule(CategoryTitle.Dashboard)`. The exporting, subscription, copy and user logic are moving to `UserContext.Current` and `TelteraLicenseModule` constants. So these old references probably go away, or at least stop matching what the rest of the code uses.

For the fallback owner I build a `User` whose `UserName` is `SystemUsers.AdminName`. That is the name `RunInAdminContext` uses, so a context-free save shows the same system owner. Only `UserName` is set, and every other field keeps its default. I still need to check what the subscription owner assignment reads from the user besides the name. For the module check I swap in `TelteraLicenseModule.Dashboard` and keep the same `TelteraException` message.

Tests should cover three cases: with no context, owners get the admin name; with a context, owners get the current user; and null or empty `Subscriptions` are left untouched.